The cooling-plant results tab shows empty fields for several things the cold simulation could provide. For each chiller, and for each heat pump in cooling mode, users want three figures: the part of free cooling that ran in the same hour as the compressor, with its hours; the hours in which the plant's own recooler was overloaded; and the share of the chiller's electricity that came from the grid. The process share of the cooling demand should also be stored per result. Without these, users cannot judge recooler sizing, how free cooling and the compressor share the load, or how self-supplied the cooling electricity is.

Today the per-machine accumulator already tracks free cooling. For each hour with free cooling it adds `s.TeilFreiKwh` to `FreiKwh` and counts `FreiStunden`. It does not tell apart hours where free cooling covered the whole load from hours where the compressor ran alongside it. The recooler hours are collected in `Rueckkuehlung`, and each hour carries an `Ueberlast` flag, but nothing counts those hours or writes them out. `KaelteErgebnisSchreiben` inserts the machine row and hands the free-cooling totals to `KaelteFreikuehlungErgebnisSchema`. It also writes total demand, peak load and unmet demand to `Tab_ErgebnisEnergiebedarf`. It never writes `e.KaelteProzess` and never writes any grid share.

For partial free cooling I add `TeilFreiKwh` and `TeilFreiStunden` next to the existing totals. I fill them inside the same free-cooling branch whenever `s.VerdichterKaelteKwh > 1e-9`. The tolerance keeps rounding residue from turning a pure free-cooling hour into a partial one. Because the new figures come from the same branch, they are always a subset of `FreiKwh`. I could derive them later from the hourly records, but the accumulator already sees each hour, so counting there is the simplest route. Overload hours need no new state: `Rueckkuehlung.Count(r => r.Ueberlast)` is enough at write time.

The grid share has no per-machine source. The only hourly split is in `e.Strom`, which holds total demand and grid draw. I allocate proportionally. For each hour where `Bedarf[h] > 0`, the machine's compressor plus auxiliary power is scaled by `Netzbezug[h] / Bedarf[h]`, capped at 1. The loop skips everything when `e.Strom` is null, which gives 0. This treats every consumer in an hour as drawing the same mix. That is an approximation, but without a priority order for self-generated power it is the fairest one.

The new columns live in a new schema step, `KaelteReiterErgebnisSchema`. It adds the REAL and INTEGER columns to `Tab_ErgebnisKaeltemaschine` and updates the row just inserted via `last_insert_rowid()`, the same way the free-cooling schema does. The call has to come right after the insert and the free-cooling write. If another insert ran first, the update would hit the wrong row. I still need to check that the free-cooling writer itself inserts no row. `Schreiben` returns early when the columns are missing, so old databases keep working. Values are converted from kWh to MWh there. The process cooling demand is written only when `KaelteWaermeKopplungErgebnisSchema.ProzesskaelteVorhanden()` reports the column, and the reader side loads it back.

Overload detection depends on the recooler knowing the ambient humidity, because wet-bulb approach needs it. So when a recooler is attached I also set `km.FeuchteProzent` from the first `STUNDEN_JAHR` climate rows. A missing climate series gives null, and I expect the recooler model to handle that, which I still need to check. The XML comment on `KaelteErgebnisSchreiben` gets a line about the new figures.

The test should build a project where one machine has integrated free cooling over an open cooling tower with a low rating. In winter, free cooling covers only part of the load, so the compressor runs too; in summer it covers none. Heat rejected, meaning load plus compressor power, goes over the tower rating in summer. The test recomputes expected partial free-cooling energy, hours and overload hours hour by hour, using the same 1e-9 tolerance, and compares them with what the results tab loads. The second machine, on a staged dry cooler, checks that values stay attached to the right row. Grid share should be checked in a case without own generation, where it must equal compressor plus auxiliary power.